The host still refers to the old "sunset" time mode. The enum that lists time modes now has AlwaysDusk in its place, so the N key that cycles day, sunset and night and the hour override no longer line up with the enum. Both should select the dusk mode again, so the build works and the light behaves as before.

The time-mode enum now reads RealClock, AlwaysDay, AlwaysDusk, AlwaysNight, FastCycle, and the Aquarium's StepLight maps AlwaysDusk to hour 19. The host touches the old name in two places. One is the window procedure's N key (key 78), which goes night → day → sunset → night, and any other mode goes to night first. The other is the startup hour override. That override picks night for hours below 5 or above 21, sunset for hours above 17.5, and day for everything else.

The fix is a plain rename in both places to AlwaysDusk. I keep the cycle order, the thresholds and the comment text exactly as they are. I considered keeping the old name as an alias in the enum, but that would leave two names for one value and could muddle how settings.json stores it. I should search the rest of the project, such as the settings UI, for any remaining use of the old name. A test should pin down two things: an hour of 18 gives AlwaysDusk, and pressing N from AlwaysDay also lands on AlwaysDusk.